When a NeedGroups or NeedData handler sets Cancel on its event args while SoaServiceUrl is configured, the group that was waiting for that request stays queued as if a response were still coming. No response comes, so every later response is matched to the wrong group, and groups expand with the wrong data or never finish loading. A cancelled request should leave the pending-response bookkeeping exactly as it was before that request, with other outstanding requests still matched in their original order.

Each load path first enqueues the group, or the groups to request, into _objectsWaitingForResponse. It then calls RaiseNeedGroups or RaiseNeedData. Responses are matched to waiting objects by queue order; the comment says they are taken in the order requests were queued. When the handler cancels and SoaServiceUrl is set, the control probably skips sending the service request itself, so nothing ever dequeues that entry. The next real response is then handed to a stale group. I need to undo the enqueue in exactly those cases, at all five call sites: the grouped request, the two NeedGroups paths and the two NeedData paths.

Moving the Enqueue after the Raise call is tempting. I won't do it, because the request is probably issued inside the Raise call, and the entry must already be in place when a response can arrive. Replacing the Queue with a list would allow removal from the tail. That touches every other use of the field, and those still need a look. Instead I'll add a small helper that removes only the newest entry while keeping the rest in order. It rotates the front Count − 1 entries to the back, which leaves the newest at the front, and then dequeues it. This relies on the newest entry still being last when the handler returns, which holds unless a handler enqueues or dequeues synchronously. The queue is never empty at that point, since we just added to it.

When SoaServiceUrl is null, cancellation keeps its current behaviour. A test should have several requests outstanding and cancel one in the middle. It should then check that the queue count returns to its earlier value and that later responses reach the right groups in their original order.